Stock pages write product and unit text from the database straight into the page. A name containing characters like <, & or a double quote breaks the list table or the unit radio buttons. Such values should display exactly as stored, without corrupting the surrounding markup.

In the table-building loop, the fallback else branch appends dataTable1.Rows[i][j] directly into the cell's div. The unit helper likewise reads 单位名称 into unitName and places it inside a double-quoted unitName attribute on the radio input. Any markup characters or quotes in that text end up in the HTML as-is, so a stray quote ends the attribute early. I'd rather encode on output with HttpUtility.HtmlEncode than clean the text on save. Existing rows are already stored, and other consumers probably want the raw value.

For cells I wrap the value in Convert.ToString, so DBNull becomes an empty string instead of throwing. The special-case column branches above the else and the numeric ratio value still need a look. The file probably needs System.Web imported for HttpUtility. The sibling stock and report pages get the same treatment. A test should render a row and a unit named with <b>, & and " and check that they appear literally, that the radio attributes stay intact, and that null cells come out empty.